The main menu test doesn't model a real app start. It sets preferences and runs one frame, but on a device those settings are saved prefs read while the app boots. It should boot from saved prefs, check the resolution drop at boot, and check it holds on the menu's first frame.

Today the test sets graphicsQuality to 1 and autoLogin to 0 in PlayerPrefs, calls Engine.Frame once, and asserts that the actual screen size is 1280 by 720, that Screen is lowered to 768 by 432, and that no sign-in happened. That only proves the values work when they are already in memory mid-run. It never shows they survive being saved and read back by a fresh start, and it merges the boot frame with the menu's first frame.

I will point Engine.PrefsFile at a temp file, save the prefs, clear the log, and call Host.Start with that path. The file is deleted once the app has started. The resolution asserts then run against the boot frame. After that I run one more Engine.Frame and check that Screen.width is still 768, so the menu doesn't undo the lowering. The later assertions (no authenticate line, the logo's scale below 0.01) now run after that extra frame. This probably depends on Host.Start accepting a prefs path; that still needs a look.